The control data classes, such as the one holding the main structure instruction and its 16-bit key, inherit from a base type whose name and members are unclear: TGD, WA, ZA, HC and GP say nothing about what they do. Anyone reading or changing the save, load, writeable-copy or equality logic has to dig into the base to understand each call. The base type and these members should have names that describe their role, with every control data class updated to match and behaviour left exactly as it is.

Today ControlDataMa derives from TGD. GetWriteable checks this.WA and, when it is set, returns the result of MDB.J cast to IControlDataMaRw. Save writes the version into attribute "v" and, at version 5, calls base.ZA(num, targetNode) before writing the main instruction. Load at version 5 calls base.HC. Equals, when given an int, goes through the GP override, which matches on the key number alone and ignores the instruction. The logic is sound, but none of those base names explain themselves, so every reader has to reverse-engineer them.

I will rename the members directly instead of adding descriptive wrappers next to the old names. Wrappers would leave two names for each concept, and GP is an override, so it can only be renamed in the base and in all subclasses at once. The base becomes ControlDataBase. WA becomes IsWriteable. ZA and HC become SaveTemplateAttributes and LoadTemplateAttributes, which matches how they are called at the start of the version-5 save and load paths. GP becomes EqualsValue. The base probably lives in namespace A, so each subclass also needs a using A directive. The same edit has to go into every control data class, including KwLayer, KnittingOut, KnittingSystem and KnittingInRacking, or the build breaks. Other call sites of these members still need a search. The other unclear helpers, MDB.J, TJB.J and EIA.J, are outside this rename.

Nothing should change in behaviour, so tests should pin down the existing results. A version-5 save and load round trip should keep the instruction and key. Comparing with an int should match on the key only. GetWriteable should still return the MDB.J result when the object is writeable.